The save routine that writes status and memo back into the file uses local names that are misspelled or meaningless: a dictionary called "feiles" and a regex pattern called "uxp". Readers have to work out what each one holds. Rename them so they say what they are, as part of a wider cleanup of confusing local names. Behaviour must stay exactly the same.

Right now this block builds a dictionary named feiles holding X_STATUS from comboStatus.Text and X_MEMO from textEditMemo.Text, and passes it to FieldOverWrite together with xmlDocument. It then reads the file as UTF-8 and, if the pattern uxp matches, replaces the IT element with xmlDocument.OuterXml, using a match evaluator so that "$" in the XML is written literally. Nothing here is broken. The names are just poor: "feiles" is a misspelling of fields, and "uxp" gives no hint that it matches an IT element up to its own closing tag. I'll rename them to fields and itElementPattern. The comments already explain the pattern, and the new name now agrees with them.

This is a rename only, so the pattern text, the evaluator lambda, the order of reading and truncating, and the call to FieldOverWrite all stay as they are. Both names are locals used only within this method, so every use has to be updated there and nowhere else. The same cleanup is going through other files as well (childFrom becomes childForm, am becomes dataChange, and so on). No new test is needed. What matters is that saving still rewrites only the IT element and keeps any "$" in the XML literal, which existing behaviour should already cover.